The lobby and matchmaking controller calls its collaborators through members with opaque short names: the busy indicator, the queue screen, the client store, the loading indicator, the error dialog service, and the battle parameters on join requests. Reading the login, queue-join, spectate and battle-join flows means guessing what each call does from nearby comments. I want every one of those calls to read by what it does, showing or hiding an indicator or checking support, with the same names used wherever those members are shared. No runtime behaviour should change.

Right now LobbyController works but reads like a cipher. The busy indicator is driven by Busy.acqd and Busy.acqe. The queue screen uses atnl, atno, atnz, atns and atnt. The client store answers auan, auao and auau. The loading indicator is nxu and nxv, and errors go through DialogService.xtn. The comments are doing the naming work. For example, "The second argument runs when the routine stops, so the busy indicator is released" is one hint that acqe is the release half of acqd. That is fragile. A reader can easily pair the wrong two calls, and the comments can drift from the code.

Usage tells me what each member is. acqd is always called before a pending task and acqe after it, or on every failure path, so they are Show and Hide. On the queue screen, atno sits beside PopCurrentNavigationState when the flow ends, so it is Hide. atnl comes just before atnz, which takes the queue position, so they are Show and SetQueuePosition. atns and atnt are called from OnSearchStarted and OnSearchStopped. On the client store, auan gates both the status send and GetQueueIndex, so it is IsSupported. auau picks the "download map" dialog text and feeds QueueJoinData, so it is NeedsMapDownload. auao returns the queue index. The battle side splits the same way: request.lje is the GameModeResult with map name, location, network config, mode key and game name. ljd is a players-by-name map. wse on the game mode and match info results is the current selection, with bepw as the map name and bept as the game mode type. Events.vve gives the selected bay index. ScreenSwitch.upz is a wait that gets yielded.

I am renaming the members themselves rather than adding descriptive wrappers or extension methods next to the old ones. Wrappers would leave two names for one thing, and the opaque one would still appear at every other call site. Loading's nxu and nxv are shared: the robot upload presenter calls the same ShowIndicator/HideIndicator pair on its busy service. A rename keeps one vocabulary across callers. It is wider work, though. GameModeResult's properties, the JoinRequest fields, the store, queue screen, dialog service, Matchmaking, Events and ScreenSwitch declarations all have to change, and so does every other caller in the project. I still need to sweep for those. StringLookup.iiz and its numeric keys are out of scope and stay as they are.

The main risk is a wrong pairing. If I swap Show and Hide, or IsSupported and NeedsMapDownload, it still compiles but the behaviour flips. So I check each mapping against every call site, not just one. The retry lambdas passed to TaskEnumerable must keep Show as the start callback and Hide as the end callback. OnServiceFailed must still hide both the busy indicator and the queue screen. The condition that builds modeKey from map name plus game mode type must keep the same operand order. The GetEventBusState cast to int stays. The GameModeResult property autoRegenEnabled already has a readable name and does not change.

Beyond the declarations, any reflection, serialization or string-based lookup that refers to the old member names would break silently. That probably does not apply to methods like these, but I should grep for the old names as strings before I finish. The comments can stay mostly as they are. Once the names carry the meaning, they explain intent rather than decode calls.

Tests should pin behaviour rather than names. A failed login must leave the busy indicator hidden. A successful join must show the queue screen and then set the reported position. An unsupported store while queued must leave the queue and show the incompatible-map dialog, with the download variant chosen when a map download is needed. A battle join must pass the map name, location and network config from the battle parameters to the game mode command. Running these before and after the rename should give identical results.